When the configure-details request for the active public number fails or is canceled while the Call Notification settings load, the continuation reads its result anyway. The error is rethrown inside the background continuation and never reported in a useful way. The failure should be logged and the screen should stop cleanly instead of crashing.

Today the continuation attached to App.Instance.BravetoAPI.GetConfigureDetails goes straight to ConfigureDetails.Result and checks it for null before assigning oAllConfigureDetails. When the task has faulted or been canceled, reading Result throws an AggregateException inside the continuation. That exception ends up on the continuation task, which nothing observes here, so the real cause is lost. The null check only protects against a successful call that returns no data.

I'll put a guard at the top of the continuation. If the task IsFaulted or IsCanceled, it passes ConfigureDetails.Exception to Logger.Error and returns before touching Result. For a canceled task Exception is probably null, so I need to check what Logger.Error does with a null argument. I could use ContinueWith options such as OnlyOnRanToCompletion instead, but that would drop the failure without logging it. An explicit early return keeps the existing null-result path as it is. A test should fake a faulted GetConfigureDetails and check that the error is logged, no exception comes out of the continuation, and oAllConfigureDetails is left unchanged.